The Double Decker Station image hash is typed out as a literal in several places, and other image hashes and command-line flags are handled the same way. A typo or a later change can leave these copies silently out of step. Each should come from one shared definition.

CabinetLampCatalog keeps its own private DoubleDeckerStationImageSha256 constant, spelled out as a 64-character hex literal. ForImage probably compares against it to pick the station lamp set. CabinetPrograms already exposes DoubleDeckerStation, and callers use it with CabinetPrograms.Is, so the catalog's copy is a second source of truth. I am keeping the private constant's name and pointing it at CabinetPrograms.DoubleDeckerStation rather than replacing every use site. That keeps the change small, and the catalog still reads the same. It only works if CabinetPrograms.DoubleDeckerStation is a compile-time const string, which I still need to confirm.

The same duplication sits in ProgramRecordExporter and CabinetAccounting for the PTP and Master hashes, so I am fixing those too. The viewer's "--window" flag gets the same treatment. The comparison inside ForImage still needs a check: whether it goes through CabinetPrograms.Is or a plain string compare, since case could differ. A test should assert that ForImage with the station hash returns the DoubleDeckerStation lamps.